The capacities of the per-plot tables are scattered as bare numbers across several constructors: 16 contour levels per sign, 1024 integrals, 1024 traces and 32 print boxes. Each place has to be kept in step by hand, and they can drift apart. The sizes should have a single shared definition so that every allocation agrees.

In this constructor, pos_level and neg_level are sized with a literal 16. Integrals and stack_trace use 1024, and print_inset_box uses 32. Peaks already use PeakPick.MAX_PEAKS. The same literals appear in other constructors, as do 300000 for segments, 20 for decon peaks and 7 for workspaces. I plan to put named limits on SW_main and allocate from those everywhere, following the existing pattern set by PeakPick.MAX_PEAKS. Segment and decon sizes go on contour and DeconUtil. The values stay the same, so behaviour does not change.

One edge case remains. The loop here that fills the level arrays still runs to a literal 16, and so does the loop in the other file. Until it uses the same limit, a change to the level constant would leave slots null or overrun the array. I should update that loop bound too, or at least flag it. A test should check that every table's length equals its named constant and that all level slots are non-null.